After validating an XML file against its schema, the validation reader stays open, which probably keeps the file locked for later steps. The registry key read for the server and cashier settings is also left open. These handles should be released as soon as they are no longer needed.

Both validation routines build a validating reader, attach reader_ValidationEventHandler, and drain it with an empty while (myReader.Read()) loop. After that the reader is never closed. Then the code blocks on Console.ReadLine and branches on ERROS, so the underlying file handle probably stays held while the same XML may be signed, moved or sent. Further down, sk1391_queimados is opened to read SVWEB and CAIXAUSER, and that registry key is also never closed.

The fix is to close each resource right after its last use. For the readers that is straight after the drain loop, before the pause (and, in the first routine, the log line), since nothing later reads from them. For the key it is right after the two GetValue calls. A using block would also work, but explicit Close calls keep the existing structure and match the same cleanup being done for other keys elsewhere. One case needs care: if Read throws on malformed XML, Close is skipped. That path still needs a look. A test should validate a file, then open or delete it for writing, and expect no sharing violation.